The helper methods in PolyLine3DExtensions (TransformToGCS, TransformToLCS and the Move overload that rebuilds a polyline) each build their result in a local buffer named `array`. The name says nothing about what it holds, which makes these methods harder to read and review. The buffers should carry names that describe their contents. The same cleanup is happening across the geometry types, and behaviour must stay exactly as it is.

Each of these three methods allocates a Segment3D buffer sized to polyline.Count and fills it by index from polyline.GetSegment(i). The fill is TransformSegmentToGCS, TransformSegmentToLCS, or Move with the displacement. The buffer then goes to a new PolyLine3D that copies the source ClosedTolerance. The local is just called `array`. That reads like a leftover placeholder, and it hides the one thing that differs between the methods. I'll rename it to `transformed` in the two coordinate-system conversions and to `moved` in the displacement method. That matches the descriptive names going into PolyLine3D (`reversed`, `appended`, `total`, `minLength`) and Region3D (`openings`, `segments`, `sum`, `count`) in the same pass.

I'm deliberately not restructuring anything, for example folding the three loops into one shared mapping helper. That would be a design change and would need its own review. The goal here is readability with identical behaviour, so the early return of the unchanged polyline in the move path stays, and so does the ClosedTolerance copy in every method. The names are method-local, so no callers are affected. Existing tests should pass unchanged. If coverage is thin, a test worth having checks that each method returns a polyline with the same segment count and the same ClosedTolerance as its input.